In this form, running once with clipping and then again without it still clips, or leaves temp state behind. A clipping run after a non-clipping one can end up clipping the user's input model instead of a copy. Errors from the background work are never reported to the user. Each run should follow only its own settings, and failures should be visible.

Today `useTmp` is only ever set to true, when `checkOmezitPlg` is both checked and enabled, and never reset. Once a run has clipped, every later run behaves as if clipping were on. `tmpBod` has a similar problem. As the existing comment says, a run without clipping leaves the input path in `tmpBod`. A later clipping run then does `File.Copy(filInBod, tmpBod, true)` onto what is probably the input itself, and the clip acts on the original model. So I assign `useTmp` straight from the checkbox condition, and I set `tmpBod` to the local temp file from `DmtPath.GetLocalDmtPath` just before the copy. I reset these in place rather than adding a separate reset routine, because they are only used along these paths.

Separately, the completion handler hides the progress bar and checks `workIsOK`, but it ignores `e.Error`. An exception in the worker is swallowed silently, so I show its message. A test should run clip, then no-clip, then clip again, and check that the input .bod and .dmi files are untouched.